The day's first login hands out the daily, login and comeback bonuses of the running events into the present box. Going back home the same day shows the bonus screen again, and it must not grant those rewards a second time. Each reward should land only once per day, and a test should pin that down.

The J12 test signs in for the first time that day and walks the LoginBonusScene through the comeback screen, the pick-a-box screen and the calendar, closing with LoginBonusUI(Clone)/OkBtn. It then lands in QuestScene and checks that the present box holds exactly "Daily bonus", "Login bonus", "Comeback bonus" and "Login bonus box". Nothing checks what happens on a second pass the same day. Since Button_Home leads back through LoginBonusScene, the server could grant the rewards again and nothing would catch it.

I am extending this same test instead of writing a new one, because it already has the player set up after the first grant. It clicks Button_Home, waits for LoginBonusScene and then QuestScene, and asserts the present count is still 4. Going through the scene again is the edge case that matters. Checking the count is enough because any repeated grant would raise it. Host exceptions stay asserted empty at the end. I also update the summary to say "once a day".